In NewProjectCommand, the IDockManager dependency is held in a field and constructor parameter named editorProvider. The name hides what the object is: it is the dock manager, which closes the start page. Rename it to match its type so the command reads clearly and matches its purpose.

NewProjectCommand takes an IDockManager through its constructor and stores it in a field called editorProvider. Its only use in the shown code is the CloseStartPage call after the new-project dialog returns OK. That is a docking or window-layout action, not anything to do with providing editors. The name probably outlived an earlier role of that dependency, and it now misleads anyone reading why the command closes the start page. I considered leaving the field alone and only adding a comment. I reject that, because the identifier itself is the confusion.

The rename to dockManager is purely local. It touches the private field, the constructor parameter, the assignment, and the single call site. Behavior does not change, and callers still pass arguments positionally by type. Someone still needs to check whether anything constructs this command with named arguments. No new test is needed beyond compiling and confirming that the start page still closes on a successful OK.